When a converted NFe line feeds the pDifIBS chain and holds fewer than four entries, VerifyFields indexes past the end of the list. The resulting ArgumentOutOfRangeException is not caught there, so the conversion fails instead of handling the line. A short line with one to three entries should act as if the missing trailing values (vIBSMonoDif, pDifCBS, vCBSMonoDif) were blank. The usual rule should then apply: the group is omitted when all four are blank, and otherwise a validation error is reported for the first field that is blank.

Right now VerifyFields checks the group only when Tag is "pDifIBS" and line.Count > 0. It reads line[0] through line[3] directly, both to set Empty and in the chain of checks that each report a TransformError and return. The guard only makes sure index 0 exists. So a line with one, two or three entries throws on line[1], line[2] or line[3], and nothing here catches it. The comment above the block already states this gap. The fix is to treat a missing trailing entry as blank, the same as an empty string.

I could add a stricter guard like line.Count >= 4, but that would skip validation completely for short lines. A line with only pDifIBS filled would then pass without the expected error. I could also pad the list, but that changes the caller's list. Reading indices 1–3 through ElementAtOrDefault gives null when the index is out of range. string.IsNullOrEmpty already treats null as blank, so the Empty calculation and every per-field check work as they do now, and no other branching changes. line[0] can stay as a plain index because the Count > 0 guard protects it. ElementAtOrDefault needs System.Linq, so I have to confirm the file imports it. I'll also update the comment so it describes the new behaviour instead of the exception.

Edge cases: with a single blank entry, Empty becomes true and the group is omitted. With a single filled entry, the code reports vIBSMonoDif as the first missing field. With three filled entries, it reports vCBSMonoDif. Tests should cover counts of one, two and three with different mixes of filled and blank values. They should check that no exception is thrown, that Empty is set correctly, and that exactly one error names the right field. A four-entry line should behave as it does today.